The local variable names in the HashBeef record class make the code hard to follow. `create` keeps the field keyword in a local called `const__33`, which looks like one of the class's static constants but is not. Both key-dispatch methods use `__short_temporary` for the incoming key. The two `assoc` implementations and `without` store their test results in `cond`, `cond__1` and `cond__2`, names that say nothing about what is being tested. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, because other code relies on how the record handles the `x` field and its extension keys.

Here is what the class does now. `create` reads the `x` keyword out of the incoming map, removes that key, and builds a HashBeef whose extension map is null when nothing is left. `valAt` switches on the hash of the key and then checks identity against `const__0` before returning `x`. The thunk-building method dispatches the same way. `assoc` and the explicit `Associative.assoc` call `const__10` with `const__0` and the key. If the result is truthy they replace `x`; otherwise they put the pair into `__extmap`. `without` calls `const__12` with `const__13` and the key. If that is falsy it dissocs from the extension map and passes the result through `const__17`. Otherwise it copies the record into a plain array map with the metadata and dissocs from that.

The logic is fine; the locals are the problem. `const__33` in `create` reads like a static constant, so a reader goes looking for a field declaration, but it is only a local holding the interned `x` keyword. `__short_temporary` is an unclear name that hides the fact that it is just the key being dispatched on. The suffixes on `cond__1` and `cond__2` suggest a link between the methods that does not exist. The comments already explain each test, so the names should match them.

I will rename only method-local variables. `const__33` becomes `key`. `__short_temporary` becomes `kw` in both dispatch methods. The result in both `assoc` overloads becomes `isX`, because that test checks the key against the `x` keyword. The result in `without` becomes `isField`, because that test asks whether the key is one of the declared fields, which the comment calls "the declared field". I am leaving the static `const__N` fields and the `__interop_ctor_*` helpers alone. They are class members and other code may refer to them, so renaming them is a larger change than this needs. Local renames cannot affect anything outside their own method.

I need to check for shadowing and collisions. The parameters I can see are `__m`, `k`, `v` and `else__`, and the fields I can see are `x`, `__meta` and `__extmap`. None of `key`, `kw`, `isX` or `isField` clashes with those. Using `isX` in both `assoc` methods is fine because each is a separate scope. Each variable is still assigned inside the condition expression and then tested against null and `false` in the same expression, so the truthiness check is unchanged. The hash constant in the switch cases and the identity comparison against `const__0` are not touched either.

Nothing else should need editing. The existing comments still describe the code after the rename. I should search the class once more for any other use of the old names so that none are left behind.

Tests should show that behaviour did not move. `create` should drop `x` into the field and put leftover keys into the extension map, or null when there are none. Assoc with the interned `x` keyword should replace `x` and keep the metadata and extension map. Assoc with any other key should extend the extension map. `without` on a non-field key should keep the HashBeef type. `without` on the field should return a plain map that carries the same metadata. Lookup by `x` should return the value, and lookup by any other key should fall through to the extension map.